The level-up progress bar animates wrongly. A moderate XP gain crawls forward one point per frame instead of filling in about the intended number of frames. A queued message whose target level is not above the current level starts an animation that never finishes. Gains should animate at their spread-out speed, and the animation should only run when there is a real level-up to show.

Right now `rate` is set to `(tagLevelExp - curLevelExp) / defFrame`, which spreads the gain over about `defFrame` frames. The next check then replaces any step below `defFrame` with 1. With `defFrame` at 25, a gain of 500 gives a step of 20 and drops to 1, so it takes hundreds of frames. Only the "never zero" part of that clamp is wanted, so I'm changing the threshold to 1. Tiny gains still move at least 1 per frame, and every other gain keeps its computed step.

When a message is pulled from `msgInfoList`, `isOnLevelUpWorking` is set to true unconditionally. The animation stops only when `curLevelNum == tagLevelNum` exactly, so a target at or below the current level never ends it. Rewriting that stop test as `>=` would be one option. I prefer to start the animation only when `tagLevelNum > curLevelNum`, which makes the exact-equality stop safe, and I'll update the comments to match.

A test should check that a 500 gain with `defFrame` 25 steps by 20. It should also check that a same-level message leaves `isOnLevelUpWorking` false and lets the exp bar advance.